When a child color matrix component is destroyed while its parent color matrix is disabled, it stays subscribed to the parent's update and destroy events. Re-enabling the parent and changing it then still drives the removed child. A destroyed child should stop reacting to its parent, whatever the parent's state is.

On teardown, after destroying its plugins, the component unsubscribes UpdateMatrixImmediately and OnDestroyParentMatrix from _parent only if _parent is non-null and _parent.isActiveAndEnabled. That condition depends on the wrong object. A disabled parent still holds the delegates, so the unsubscribe is skipped and the handlers stay attached to a dead component. In the teardown path I only need a null check on _parent. Removing the delegates is harmless when nothing is attached, so I don't need a state check there at all.

The handler that runs when the parent's matrix is destroyed has the same guard. There I will check this component's own isActiveAndEnabled instead of the parent's, since the subscription probably follows this component's enabled state. I should confirm that against the enable and disable handlers. The test should disable the parent, destroy the child's component, and re-enable the parent. Then it should change the parent's Saturation and update the parent. Finally it should assert that the child's transform matrix is unchanged.